The test class Part009Tests carries a private helper for answering file dialogs that no longer earns its place. Remove the dead helper so the test code stays lean and readers don't assume file-dialog flows are exercised here.

Part009Tests has a private FileDialog helper. It sets the dialog's FileName to the given path, registers a WhenShown(Of Form) handler that clicks the form's AcceptButton, and then performs a click on the ToolStripItem command. Its companions, such as the link-click helper and EditLoad, stay. I believe no test in this class calls FileDialog any more, so it is dead code. It also shadows the framework type name FileDialog with a method of the same name, which makes the parameter declaration awkward to read.

I will delete the method outright rather than mark it obsolete, since it is private and cannot be reached from outside the class. Before removing it, I still need to search this file for remaining callers, because a leftover call would stop the build. Since WhenShown stays in use elsewhere, any imports it depends on remain needed. No new test is needed. The existing suite just has to compile and pass unchanged.